Calling `WriteMode.ValueOf` from C# fails at runtime. The binding looks up the Java static `valueOf` method using a signature whose return type is the generic `java.lang.Enum`. The Kotlin class's real method returns `WriteMode` itself, so JNI method lookup does not find it. The binding needs to resolve the actual method so that converting a string to a `WriteMode` works from .NET.

Right now `ValueOf` is registered with, and invokes, the JNI signature "valueOf.(Ljava/lang/String;)Ljava/lang/Enum;". An enum's static `valueOf(String)` returns the enum's own type. So the descriptor should end in `Lkotlinx/serialization/json/internal/WriteMode;`. A JNI method lookup matches the return type as well as the name and parameters, so the current string probably names no real method, and the call throws. I need to fix the descriptor in two places that must agree: the `Register` attribute and the `InvokeObjectMethod` key.

I'm leaving the C# return type as `Java.Lang.Enum`, together with the `GetObject<Java.Lang.Enum>` wrap. Changing the public signature to return `WriteMode` would be a larger, API-visible change. The existing comment already tells callers to cast. A null argument still becomes a null Java string, as the existing comment notes. A test should call `ValueOf` with a valid constant name and check that the call succeeds and that the result can be cast to the expected `WriteMode` instance.